The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through the unqualified `Main.GameInfo`. That name can bind to the wrong symbol, or become ambiguous, inside this namespace. The `TypeInfos` properties should always resolve against the framework's own `Main`, so the wrappers compile and behave correctly.

Every wrapper overrides `TypeInfos` with an expression body. It calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id, for example 15463 for the unsigned-int set here. `Main` is written bare, so C# resolves it by walking outward from NetScriptFramework.SkyrimSE.Implementations. If any enclosing namespace, a using directive, or another type called `Main` comes into scope, the lookup can pick the wrong one or fail as ambiguous. That probably happens because something named `Main` exists, or is being added, closer in. I want to fully qualify it as `NetScriptFramework.Main`. That is the smallest fix. Adding a using alias instead would have to be repeated in every file and is easier to miss.

The `GameInfo.GameTypeInstanceInfo` type argument stays unqualified in most files. This file already spells out `NetScriptFramework.GameInfo` there, so only `Main` needs fixing. The type ids and the `Cast<T>` bodies stay the same. The same one-line edit has to go into every sibling wrapper across many files, so I should search for every remaining bare `Main.` use. A build of the Implementations project is the real test: no ambiguity errors, and `TypeInfos` still returning the same id-based lists.